Fetching the clinic list puts the user's email and hashed password in the request URL, so they end up in URLs and logs. The clinics request should carry the credentials in the request body, the way login already does, and otherwise behave as before.

Right now GetClinicsAsync hashes the password, builds "api/agent/clinics" with the email and hashed password escaped into the query string, and issues a GET. Anything that records request URLs therefore captures both values. LoginAsync already sends its credentials as a JSON body, so the plan is to follow that pattern. I'll serialize an object with email and the hashed password, send it as UTF-8 "application/json" StringContent, and POST it to the same path without a query. A GET with a body is the other option, but it's unusual and often not honoured, so it isn't worth it. The response reading and the IsSuccessStatusCode handling stay as they are.

This only works if the server accepts POST on api/agent/clinics with a JSON body using those field names, so the server side needs a look and probably has to change alongside. A test should check that the request is a POST, that its URL has no query string, and that the body deserializes to the email and the hashed password, not the raw one.